The UI test suite never checks two things users rely on: that the program's tray icon actually appears with its context menu (including Exit), and that Help → View Manual opens the shipped user manual in the PDF reader. Either could break without any test noticing. That would leave users with no tray presence or a dead manual entry. I want tests covering both. They should confirm the tray icon is visible with an icon and an exit entry. They should also confirm the View Manual item is enabled and really launches the reader on the manual that lies beside the program.

The test class already drives the running form through the app helper, with OnUi, WaitFor, Texts and ClickMenu, and the support dialog test shows the pattern. Nothing yet touches the tray icon or the View Manual menu item. The tray icon lives in a private field, notifyIcon1, on FormMain. The test has no public handle to it, so I read it by reflection with non-public instance binding flags. Then I assert on the UI thread that it is Visible and has an Icon. I also check that its ContextMenuStrip holds an item named exitToolStripMenuItem. I'd rather do this than add a public accessor to FormMain, because only tests need it.

The manual test is harder because it launches an external program. The form probably starts AcroRd32.exe with a path built from FormUserManual.ManualPath plus "UserManual.pdf". The test host runs on a Unix-like system: it uses chmod, a shell script and a ':' separator in PATH. So I put a fake AcroRd32.exe shell script in a temp directory at the front of PATH, and it writes its arguments to a file. The test host's startup directory isn't where the program ships. So I point ManualPath at AppDomain.CurrentDomain.BaseDirectory with a trailing backslash, because the manual is deployed beside the program. I save the old PATH and ManualPath and restore both in a finally block, so other tests aren't affected.

Before clicking, I find the drop-down item whose children contain viewManualToolStripMenuItem. I open the drop-down so any enabling logic runs, assert the item is enabled, close it, then click it through ClickMenu. I delete the record file up front, so output from an earlier run can't pass the test. Since the reader starts asynchronously, I wait for the file to exist and be non-empty.

The test should pin down the exact argument the reader gets: ManualPath followed by UserManual.pdf, trimmed of the echo newline. That proves the right file is requested, not just that some process ran. The backslash join is odd on a Unix host, but the test only compares strings and never opens the PDF. So matching what the program builds is the point.